In FriendDataDialog.Show, the freshly created dialog sits in a local variable called `component`. That name is vague and hides what the variable holds. I'd like it renamed so the factory method reads clearly. Nothing about how the dialog is built or how it behaves should change.

Show instantiates the FriendDataPanel prefab under the parent using NGUITools.AddChild and fetches its FriendDataDialog. It then sets the local position to z -25, shrinks AllObject to 0.01 scale so Start can tween it up, and assigns Info and then rfCallback. The instance is stored in a variable named `component`. That is a generic leftover from GetComponent and says nothing about the object. I want to rename it `dialog` everywhere in the method.

This is a pure rename of a local, so callers and other files are unaffected. The order of assignments stays the same: Info is still set before rfCallback, and the comments explaining the scale and that ordering still hold, so they stay. I'm not restructuring the method or pulling the prefab path into a constant, to keep the change minimal. No behaviour changes, so no new test is needed. Any existing check that Show returns a dialog with Info and the callback set should still pass.